The rotating pattern objects and the main-menu logo circle animate their spin through EGTween, a tweening wrapper we want to stop depending on. The project is moving to the standard iTween library, and these scripts need to drive the same rotations through iTween so the EGTween dependency can go. The visible behaviour must not change: each of the eight randomly chosen patterns keeps its direction, speed, easing (linear or easeInOutBack) and looping style (loop or pingPong), and the logo circle keeps its back-eased ping-pong spin. After this, neither script should refer to EGTween at all.

Right now PatternScript picks a case from pattern_random_number, 1 through 8. Each case calls EGTween.RotateBy on its own gameObject with a hash built by EGTween.Hash. That hash sets a z amount of 1f or -1f, a speed of rotate_speed, an easeType of linear or easeInOutBack, and a loopType of loop or pingPong. MainMenuLogoCircleMove does the same kind of call, once per frame interval, with z -1f, easeInOutBack and pingPong. The aim is to make these scripts depend on iTween and not EGTween, and to leave the animation alone.

EGTween's call shape matches iTween's exactly: the RotateBy(GameObject, Hashtable) signature, the Hash helper, the "z", "speed", "easeType" and "loopType" keys, and the EaseType and LoopType enum members. So I can make a one-for-one type swap and keep every argument as it is. Another route would be a thin adapter class, still named EGTween, that forwards to iTween. That would leave these call sites untouched, but it keeps a name we are trying to remove and adds indirection for no benefit. Calling iTween directly is clearer.

The main risk is a quiet change in behaviour. I need to confirm that iTween treats "z" in RotateBy the same way EGTween did, as a fraction of a full turn, and that "speed" is read the same way. If either differs, the patterns would spin at the wrong rate. I also need to keep every case's combination exactly as it is now. Cases 5 through 8 mix easeInOutBack with both loop types and both directions, and they are easy to scramble during a mechanical rename. The pingPong cases reverse over the same span, so they depend on those values matching too.

MainMenuLogoCircleMove needs the same swap. Its comment says every third frame starts another rotate tween. That means tweens pile up on the same object, and how iTween handles overlapping RotateBy tweens on one GameObject probably needs a check against the old behaviour. Across the rest of the project, every other EGTween reference has to move over as well, and the iTween script must be present so these types resolve. Once nothing refers to EGTween, it can be deleted.

A good test sets pattern_random_number to each value from 1 to 8 and checks three things: that an iTween component is attached to the object, that it rotates about z in the expected direction, and that it carries the expected ease and loop type. For the logo, a test should confirm that a tween starts on frames where Time.frameCount is a multiple of interval and on no others. Compiling cleanly with EGTween removed is also a useful check that no reference was missed.